When an enumeration has several names for the same value, the enum domain sometimes picks up the alias's name and attributes instead of the member's own. Each value should always be described by the first field declared with that value, so its attributes are read reliably.

Today the loop over the values in `arr` calls `Type.GetMember(member.ToString())`. When two fields share a value, `ToString` may return either name, so the `MemberInfo` found, and the attributes read from it, can belong to the alias rather than the field that carries them. The comment also claims a combined flags value is skipped, leaving a null slot in `_orderedMembers`.

I want to select fields by value, not by name. I take the public static fields of `enumtype` whose `GetValue(null)` equals `member`, which avoids depending on whatever `ToString` picks. I use `enumtype`, not the `Type` property; they are probably the same here, but I should check. The existing `memberInfo.Length == 0` check still skips any value that has no field. The code downstream probably uses only the first element, and I rely on `GetFields` returning fields in declaration order, which holds in practice. A test should declare an enum with an alias listed after the real member, put the attributes on the real member only, and check that the domain exposes them.